Rotation manipulations ignore the rotation an object starts with. Once activated, such an object either snaps to the raw random angles or turns about the wrong axis. Rotations should be applied on top of the starting rotation, about the object's own axes, so pre-rotated props animate correctly.

Both Rotation cases in ObjectManipulation mishandle m_InitialRotation. The branch that assigns directly sets localRotation to Quaternion.Euler(m_RandomVector), so the starting orientation is dropped. The branch that lerps builds its target as Quaternion.Euler(m_InitialRotation * m_RandomVector). That rotates the random vector by the initial quaternion and then reads the result as Euler angles, which makes no geometric sense. It only works when the initial rotation is identity. So an object lying on its side spins about the wrong axis, or loses its tilt entirely.

The fix is to compose quaternions as m_InitialRotation * Quaternion.Euler(m_RandomVector) in both branches. Right-multiplying applies the offset in the object's local frame, so a Y_Axis manipulation turns about the object's own up. I reject adding Euler angles via eulerAngles, which breaks near gimbal poles. I also reject left-multiplying, which would rotate about the parent's axes instead. With identity as the start, behaviour is unchanged. I should still check where m_InitialRotation is captured, probably on enable.

The test should start an object at Euler(90,0,0) with a 30° Y turn alongside the existing sway. It should then assert the final rotation is within a small angle of Euler(90,0,0)*Euler(0,30,0).